When a project is loaded, the function-block collection does not know how many PTO motion-task blocks the CPU supports. Users can therefore add more motion-task objects than the hardware allows. After a load, the collection's cap should follow the CPU's PTO limit.

On a new project load, OnProjectOnNewProjectLoaded rebuilds the lists with ConstructLists and then calls FillLastAllocatedBasePlcObjects. It passes that step whether the project came from an upload or an image read. Nothing here tells the FunctionBlocks collection the CPU's bound on motion-task PTO objects, so the collection probably keeps a default or stale value from the previous project. I will set FunctionBlocks.MaxMotionPtoMotionTaskObjectsAllocated from the CPU's PtoConfiguration.McMotionTaskPtoMax. I am placing this in the load handler because that is where the hardware configuration of the new project is known.

The assignment goes after ConstructLists and before the fill step. That way any allocation logic in the fill step probably already sees the right cap. The order needs checking against what FillLastAllocatedBasePlcObjects reads. A test should load a project, set the CPU's PTO motion-task maximum, and assert that the collection reports the same cap. It should also cover a CPU with no pulse train outputs.